The metaclass plumbing on our VCL classes is hard to read and inconsistent. Class-reference metaobjects such as `sl` derive from a base type with the one-letter name `h`, and the same name appears in every `ClassType`, `ClassParent` and `InheritsFrom` signature. The class-method attribute on these redirected methods also differs from class to class: `TMethodKind.mkClass` here, `MethodKind.mkClassFunction`, `MethodKind.mkClassProcedure` or `TMemberAttributes.mkStaticMethod` elsewhere. I want every metaclass to use one clearly named class-reference base type and one shared method-kind marker, so the code reads the same everywhere and reflection over it behaves predictably.

Today `sl` derives from `h`. Its instance `ClassType` returns `h` and carries `[return: TAliasType(typeof(h))]`. The static redirects `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` each take `sl Self`, forward to `TObjectHelper`, and are tagged `[TMethod(TMethodKind.mkClass)]`. The sibling metaclasses repeat this pattern with other enum types and members: `ResourceManagerClass`, `TCustomActionList.MetaClass`, and the `MetaClass` nested in `TListEnumerator` and `TListSortComparer`. Anything that reads these attributes through reflection has to cope with several spellings of the same idea. The base type's name, `h`, also tells a reader nothing.

I plan to rename the base to `ClassReference` and move every redirect to `TMethodKinds.mkClassProcedure`, in this file and in all the sibling files together. A per-file using alias is the other option, but it would still leave `h` as the real base type. The `TAliasType(typeof(...))` metadata would still name `h` too, so readers of the attribute would see no change. The rename has to reach every spot: the base-class clause, the return type of `ClassType` and `ClassParent`, the `typeof` inside `TAliasType`, and the `AClass` parameter of `InheritsFrom`. If any one is missed, the build breaks or the alias metadata no longer matches the signature. In the action-list file, the string compare that calls `System.bar` also moves to `DynStringCmp`, so that file stays consistent with the renamed runtime helpers.

Other metaclasses and callers probably still reference `h` or the old enum members, so I will search the whole project for them. A test should use reflection to check that each metaclass derives from `ClassReference` and that every redirected class method carries `TMethodKinds.mkClassProcedure`. It should also check that `InheritsFrom` and `ClassParent` still return the same results as before.